The UI tests drive file dialogs, button clicks, progress forms and message boxes through small helpers that each test class writes again for itself. The status-tool test also spells out the dialog handling inline. The wanted outcome is one shared way to do these things, so every page's tests stay short and consistent.

In the status test, choosing a log file and a file to send each means wrapping a button click in Ui.Answer and then filling the dialog with Ui.ChooseFile(f, path). Other test classes keep their own private copies of Click, FillFileDialog, MessageOf, RunProgress and AssertOk, and these have already drifted apart. One RunProgress polls "buttonCancel" with a timer, while the new shared Run waits on "button_Cancel". I am moving Click, Run, Outcome and AssertOk into the shared Ui helper. I want ChooseFile to take the owner, the button name and the file text, doing the click and the dialog answering in one call.

Every call site then becomes a single line, here for button_Status_Log and button_Status_SendFile. The old ChooseFile(form, text) overload probably needs a look in case other callers still use it. The dialog answer still has to set the editable combo box and press Open or Save. The command-page test passes several quoted names in one string, so ChooseFile must not quote the text itself. The existing assertions on "Labels received: 0" and on Send being enabled again are what check that the new helper clicks and answers the dialog correctly.